Several places in this rest and driving-time calculation code compute a time difference in a roundabout way. They allocate an empty TimeSpan, immediately overwrite it with a subtraction result, and then read TotalSeconds into an int. The epoch-conversion helper likewise stores its result in a temporary only to return it. This noise makes the already dense rest-rule logic harder to read and review. The goal is a behaviour-neutral tidy-up: the same seconds values and timestamps, written plainly.

Today, in the method that works out dt from start_main to date, there are three statements. The first is TimeSpan ts = new TimeSpan(), the second assigns date.Subtract(start_main) to ts, and the third casts ts.TotalSeconds to int. The default-constructed TimeSpan is never read, so the first statement is dead. The same pattern appears again where NextPossibleDt is derived from date.Subtract(dtmin) through a variable called tes, and once more in the method that walks back from closed_day.actual_line. ConvertToTimestamp assigns the epoch difference to a local double and returns it on the next line.

I intend to collapse each case into a single expression: (int)date.Subtract(x).TotalSeconds, and in ConvertToTimestamp a direct return of the subtraction's TotalSeconds. The cast, the operands and the order of subtraction all stay as they are, so truncation toward zero and negative differences behave exactly as before. I am deliberately not touching the surrounding logic. That covers the ketheti_vezetesiido_max comparison, the d_break/rest adjustment of NextPossibleDt, and the 29-day midnight truncation. The goal is readability, and any semantic change there would need its own review. I could also unify ConvertToTimestamp with UnixTimeStampToDateTime or switch to DateTimeOffset. That would change the DateTimeKind handling of non-UTC inputs, so I leave it out.

The local names ts and tes disappear. I still need to check that nothing later in those methods refers to them; within the lines I am editing they are only used to produce dt and NextPossibleDt. Since no behaviour changes, a test only needs to pin the values: dt and NextPossibleDt for a few date pairs, including one where date precedes the reference, and ConvertToTimestamp for the epoch itself (zero) and for a known UTC instant.